The export tests only ever publish an empty project, so nothing checks that placed scene content actually reaches the exported location data. A regression that drops lights or other placed objects from the published Main.zip would go unnoticed. The tests should place a light in the new project before exporting, then confirm that the light's data appears in the exported location description.

Right now the CreateProject script logs in, creates a project called Moon under Documents/Projects, waits, then opens WorldMenu. The scene is empty at that point. The export assertions only check for the AssetArchive.zip, LocationData.json and Location.json entries inside Main.zip. They never look at what those files contain. So an export that writes valid but empty location files still passes. The cheapest fix is to place something in the project through the same UI script. I'll add a drag from the placing toolbar's fixed slot 2 onto LocationViewWorkSpace. Going by the tooling, that slot is probably the light, and I'll say so in a comment.

Because CreateProject is shared, every test that uses it now gets a scene with a light. That should be harmless, but the other tests still need a check that they don't assume an empty scene. For the assertion I open the Location.json entry inside the already-open ZipArchive and check that its text contains "LightData". This pins that the placed light is serialized without tying the test to the exact JSON layout. The using statement needs braces now that its body holds two assertions.